Firmware handling on this screen has three rough edges. The command that deletes the selected firmware revision is always enabled, even when no revision is selected. The firmware file check treats a file as valid as soon as it is longer than the identifying marker, so a file holding only the marker and a few header bytes gets through. Opening a firmware file fails if another program has the file open. We want delete enabled only when a revision is selected. Files too short to hold the marker plus its header should be rejected. Files already open elsewhere should still load.

Right now CanExecuteDeleteSelectedFirmwareRevision always returns true, so the delete command is always available even with nothing selected. I'll tie it to SelectedFirmwareRevision being non-null. The execute path probably has its own null handling, but that still needs a look. Whether the button re-queries its enabled state when the selection changes depends on how RelayCommand raises CanExecuteChanged, so I need to confirm the selection setter causes a re-evaluation.

Both firmware import paths, around line 774 and around line 1023, define the same check_firmware_file lambda. It accepts a buffer when Length > magicnumber.Length and the leading ASCII bytes equal the magic string. The comment says the file must be longer than the marker, but the format carries six header bytes after it. A file of the marker plus one to six bytes passes today and then breaks later parsing. I'll raise the bound to magicnumber.Length + 6, keeping the strict greater-than so a file of exactly marker plus six bytes is rejected. Both copies must change, and I'll update the comment in the first one. Pulling the lambda into a shared helper would be tidier, but I'll keep this change small and leave the duplication.

The file is opened with File.Open(path, FileMode.Open), which asks for read/write access and no sharing. That fails when another process holds the file, and it fails on read-only files. Both sites only read, so I'll open with FileAccess.Read and FileShare.ReadWrite. Tests should pin down a few things: a buffer of marker plus six bytes is rejected, and one more byte is accepted. A wrong marker is rejected. A file held open by another handle still loads. The delete command's CanExecute follows the selection.